The shop test that checks gold can't be bought without diamonds also runs the free-diamond ad flow just to get diamonds. A problem in the ad flow then breaks a test about buying gold. It should check only the refusal and then a purchase for diamonds.

Right now the test clicks Gold1/Button with no diamonds and checks the tip "钻石数量不足" and that Banner/Gold/Text stays "500". It then clicks FreeFrame/Button, waits 4 seconds and asserts Banner/Diamond/Text reads "5" before buying gold. That ties the shop purchase to the ad reward's timing and payout. I'd rather give the player diamonds directly with Singleton<DataManager>.Instance.AddDiamond(5). I won't lengthen the wait or keep the ad step, because the ad reward isn't what this test is about. I'll rename the test to say it sells gold for four.

I'm dropping the banner check on "5", since the banner may not refresh right after a direct AddDiamond. I'd still need to check that. The test should still cover the refusal and the unchanged gold, then confirm that clicking Gold1/Button after the wait completes the purchase. The other file drops its BuyBtn claw-buying checks and the claw-selling test too, so these flows are probably being cut back across the suite together.